DBPathFull always joins DBPath and DB_NAME with a backslash. That fits the device, but on a desktop host, such as one running tests against a database in a temporary folder, the path comes out wrong. The path should use the running system's separator, and the device result should stay the same.

DBPathFull reads DBPath. If the value is not null or empty, it returns that value plus a literal "\\" plus DB_NAME. Otherwise it returns the null or empty value unchanged, and ErrMsg keeps the DBPath message. The hard-coded backslash is only correct where backslash is the separator. The tests point DBPath at a fresh folder under Path.GetTempPath() and open a SqlCeDatabase on DBPathFull, so the join has to suit whatever system is running. A separate string replace would be one way to fix it, but System.IO.Path.Combine already picks the system's separator and does not add a second one when DBPath already ends in a separator.

The null or empty branch stays as it is. On the device, "\\Storage" should still give "\\Storage\\BelsaVia_AutoPv.SDF", and I'll update the summary comment to say the separator is the system's. A test should check that DBPathFull equals Path.Combine(DBPath, DB_NAME) for a temp folder, and that a database can actually be created there.